GameManager's bounds helper is named isOOB, but it returns true when a cell is inside the grid. Every caller and doc comment has to explain that the name means the opposite, which invites inverted checks. Rename it so the name matches its behaviour, and update every caller.

Right now GameManager.isOOB returns the negation of "x below 0, x at or past width, y below 0, or y at or past height", so it is really an in-bounds test. Callers depend on that. Actor.moveGlobal only proceeds when isOOB(newCoord) is true, and its doc comment warns that the check "must return true for cells inside the map". isOpenSpot, Entity's radius and direction helpers, PlayerController's save restore and the floor tests all read the same way. Flipping the logic to match the old name would mean negating every call site, which risks missing one. Renaming to isInBounds keeps the semantics and makes the call sites read correctly.

Each caller keeps the same boolean sense, including the negated one in the flood-fill test and the Assert.False on the exit direction. The comments that apologise for the name go away. No behaviour changes, so the existing tests should still pass. Any remaining isOOB reference will fail to compile, which catches stragglers.